In the method that builds a RendererCollection for the application's default culture, the local holding the Model.UI.TypedObject is named `field`. It is not a field: it is a typed object that hands out renderers. The misleading name makes the code harder to read. It should be named for what it holds, and behaviour should not change.

Today the method creates a RendererCollection with a null argument. It builds a Model.UI.TypedObject from application.DefaultCulture and `this`, and adds renderers for Checkbox, RadioButton, Combobox, DatePicker, Hyperlink and Label, each fetched with GetRenderer and a null second argument. It then re-enables the project's EventsController and returns the collection. The only problem is the local's name. `field` suggests a model field or a class field, and in a model namespace that is easy to misread. Renaming it to `typedObject` matches the type and says what it is.

This is a rename only. The constructor arguments, the set and order of renderer types, and the trailing Enable call all stay as they are, so the output stays the same. I'll probably check that no other local in the method's wider scope is already called `typedObject`, since a clash would stop compilation. No new test is needed, because behaviour does not change. Existing tests that cover renderer building should still pass.